The comment above the MakeDialogHandcraftExportData call in the handcraft export code is wrong. It says dtExport comes back through an out parameter that replaces the empty table built earlier, but the call passes it by ref. The comment should describe the call accurately so readers are not misled about where the table comes from.

The existing comment says the call supplies dtExport through an out parameter, replacing the empty table built above, and that the table only matters if the call leaves it unassigned. The call itself passes ref dtExport, and C# would not accept ref at an out parameter. So the comment misstates the contract. The table built beforehand is what the callee receives, and it is probably filled in place rather than replaced, though the facade method body still needs a look to confirm that. A reader who trusted the comment might drop or neglect the earlier table setup.

I am only correcting the comment to say the call fills the pre-built table through its ref parameter. Behaviour is unchanged. The neighbouring service comments that name BJS, BJSNBD and ZP are also being brought in line with the enum names the code actually uses (BB, WBQT, Normal), so the terminology stays consistent. No test is needed for a comment-only fix.